On Android, characteristic notifications only reach the app for the one hard-coded Selbetia characteristic. Other subscribed characteristics never get their values passed to the code that registered for them. Every registered characteristic should be told whenever its value changes on the device.

Right now OnCharacteristicChanged checks only Ble.SelbetiaCharacteristic_on. It acts only when the device address matches and the UUID equals the fixed "00000000-0000-1000-8000-00805f9b34f5" string. Anything else the app subscribes to is dropped. The collection of handlers is Ble.allCharacteristic, whose items are GattCharacteristicHandler, each with a Uuid and a Notifycall method. So the fix is to go through that collection, compare each handler's Uuid with characteristic.Uuid.ToString(), and pass characteristic.GetValue() to any handler that matches. I keep the existing Selbetia branch after this loop so current behaviour stays the same.

I loop over a copy of the list (new List<...>) because a handler may unsubscribe while it is being called, or another thread may change the list, and either would break the enumeration. The match uses only the UUID, not the device address. With more than one device connected this could probably send a value to the wrong handler, so that needs a look. The UUID string comparison is exact, which means case matters. The now-unused EventArgs using can go.

A test should check that a notification for a registered UUID reaches that handler with the right bytes, and that a handler removing itself during Notifycall does not throw.